Several methods in the Element namespace store a result in a local variable only to return it on the next line. This happens in the bounding-box helper, the zoom-to-view path and the visible-elements query, and the same pattern appears in sibling files. The extra locals add noise and trip static-analysis "immediately return" warnings. I want these methods to return their results directly, with no change in behaviour.

In this file there are three spots where a value is assigned to a local and returned right away. GetBoundigBoxOfElements puts the result of BoundingBoxUtils.BoundingBoxOfElements into a nullable bbox. The else branch of the zoom logic puts ZoomToSelectedView's result into res1. GetElementsInstancesVisibleInView puts the collector chain's ToList() into elemsInView. None of these locals is read again, reassigned or used for a cast, so each one can be folded into its return statement. The declared types already match the return types: BoundingBox?, bool and a List<Element> for a List<Element>? return. Inlining therefore keeps the same types and the same order of evaluation. I am not touching the filters, the collector or the method signatures, and the misspelled name GetBoundigBoxOfElements stays as it is so that overriders don't break.

The same cleanup belongs in the related files: the element-info lookup, the Connector IsTypeOf extension, the id-to-string method with its ternary, and the ImageType.Create path. That keeps the style consistent across the namespace. No new tests are needed. The existing behaviour tests for zooming and bounding-box computation should still pass unchanged, and a clean build with the analyzer warning gone confirms the job is done.